In the monster hurt state, the variable holding the hero's horizontal offset from the monster is named `new_val`, which says nothing about what it holds. The facing check should read clearly. The same misleading names turn up in sibling monster states and the map tool, and those should be cleaned up too. Behaviour must not change.

In MonsterAnimatorFSMHurtState, after reading move_backward and move_backward_duration from the board, the code takes the hero's localPosition.x minus the monster's localPosition.x and stores it in `new_val`. If that value is positive while the monster faces left, or negative while it faces right, the code calls turn(). The name suggests an updated value, not a signed horizontal distance, so the turn condition is hard to read. I'm renaming it to `deltaX`. That keeps it short and says what it is. A named helper for "face the hero" is another option, but that would change structure as well as naming, and I want this to be a rename and nothing else.

When deltaX is exactly zero, no turn happens. That stays as it is. The float state has the same block twice, and I'll rename it there in the same way. While I'm at it, I'll fix other misleading names. In the move-to-target state, `movecharges` becomes `step`, and the swapped `max_x`/`min_x` become `left_x`/`right_x`. In the map tool, `rol`/`col` become `col`/`row`. In the attack state, `edg_info` becomes `land_info`. Tests should only confirm that behaviour is identical. A hurt monster must still turn to face the hero from either side, and must not turn when the hero is directly level with it on x.